The synchronization paths in the data layer currently create their data-access object the same way interactive operations do. That applies both to downloads (raw SQL reads, modified-table detection, modified-record reads) and to the per-table upload of CFDI documents. As a result, they probably pick up session-driven handling meant for a logged-in user working at the till. Synchronization should move data between databases as it is, without that handling. Ordinary catalog and sales work should keep behaving exactly as it does today.

Today descargar, descargarReader, descargarTablasDocumentosModificados and descargarModificados each build a clsAD<efPermisos> from conexionAleatoria.Usuario and sesion, then call lecturaDinamica, lectura or lecturaModificados. The upload code that dispatches on nombreTabla ("facturacompra", "rechazo", "facturaventa", and so on) builds its typed clsAD the same way before calling actualizar or agregar, or editing the records. Every sync path therefore gets whatever clsAD does by default for a session. That default is probably tuned for interactive use, where an edit through clsCatalogos is expected to stamp the current user, for example "cajero" as UsuarioModificacion.

Sync is not a user action. Its reads and writes should not be shaped or stamped by the session doing the syncing. I don't want a parallel data-access class or a separate sync constructor. Instead I'll pass false as a third constructor argument at each sync call site, so clsAD keeps one code path and the caller says which mode it wants. The two-argument form used by catalogs and documents stays as it is, so interactive behaviour does not move. I still need to confirm how clsAD interprets that argument and that its default matches what the interactive callers rely on.

Every sync construction has to change, including the remaining branches of the upload dispatcher, such as "pago" and beyond. A single missed branch would silently keep the old behaviour for that table. Tests should pin down the interactive side: add, edit and read of an article keeps the user stamp, and sale totals and payment change stay correct. Ideally a test would also show that records passing through sync come out unaltered.